The helper code in this file and its neighbours is cluttered with one-use temporary variables and redundant casts, which makes short helpers harder to read than they should be. Tidy them into direct expressions without changing any behaviour, so the code reads plainly and stays easy to maintain.

The helpers here do simple things through needless steps. The vibrate branch casts `duration.Value` to double before passing it to `Vibration.Vibrate`. `BitWeightSum` copies `a.Length` into a local that is used once, then reads `a.Length` again for the next argument. `MillisSince1970` stores `DateTimeOffset.Now` only to call `ToUnixTimeMilliseconds` on it. I want to inline each of these so the intent is visible at a glance. The cast probably only needs to go if `duration.Value` is already a type that `Vibrate` accepts without one. I still need to confirm that no other overload gets picked once the cast is dropped.

The neighbouring files get the same cleanup. That means inlining the `EventName` temporaries, the `sendKind` copy and the unused `Task` locals, dropping the unused `toMap` result, and renaming `ff` to `askAndReconnect` along with its comment. One thing to watch: `DateTimeOffset.Now` must still be read exactly once per call. Existing tests should pass unchanged, and `BitWeightSum` should return the same result as before for empty and non-empty arrays.